The explorer's help menu has a command that opens the Report Definition Language XML schema page, but no test covers it. The existing info, licence and exit test never checks that this command opens the browser at the schema file of the selected server. The test should be extended so that a broken or wrong URL for the schema page gets caught.

Today Job23 selects nothing in the tree. It registers dialog handlers only for frmInfo and the licence form, clicks the Info and License menu items, checks the version text and that the licence is not blank, then exits. The schema menu handler, ReportDefinitionLanguageXMLSchemaToolStripMenuItem1_Click, is never run. It probably builds its address from the server of the selected node, so the test first has to select Tree(e).Nodes(0). Without a selection the handler may do nothing, or it may fail.

I'll add a frmBrowser handler to the same Dialogs block. It reads the strURL field, sets DialogResult to Cancel so no page actually loads, and then d.Verify() confirms the browser form appeared. The test should pin down the exact address, Servers.UrlA & "/reportdefinition.xsd". That assumes the first node is server A, which I still need to confirm against how the explorer orders its servers. I'll rename the test so it covers the schema page as well. Keeping this in one test reuses the explorer that is already open, rather than building a new one.